Three tests in the counter test class each build their own copy of the same array of order names from State.random_item_name, random_item_name_2 and random_item_name_3. The copies use slightly different syntax. If the set or order of random order names changes, each copy has to be found and edited by hand. I want one shared source for the ordered list of order names, so every test stays consistent.

Right now the sprite-check test, ReturnWithProduce_SeveralOrders_CountsMatches_ThenRebuildsTheEarlierItems and Serving_SeveralOrders_TheCustomerIsServedWithTheLastItem each write out the three State fields inline. The serving test uses an explicit new[] and then Take(orders). The order matters because the tests index by order position and compare against sprite_1 to sprite_3. I'll add a static read-only property on the test class that returns the three names in that order.

I'm using a getter that builds a fresh array on each call rather than a static readonly field. The State values are probably assigned during setup, such as the Counter(level, ...) call. A field would capture them once at type initialization and might hold stale or null names. Since each call returns a new array, callers that slice or mutate it don't affect each other. Test behaviour should not change: the sprite assertions, the Return loop and the Take(orders) slice all see the same values as before. Other tests in this file, or in sibling test classes, may repeat the same literal and still need a look.